Several UI test classes each keep their own private copy of the same helpers: clicking a link label, pressing a key in a control, and choosing a file in a file dialog. The copies are identical and drift-prone. The tests should share one version of each, so the simulated user actions behave the same everywhere.

In MailJobTests there is a private Shared click(LinkLabel) helper. It reaches LinkLabel's non-public OnLinkClicked through System.Reflection and raises it with the first link. OnlineJobTests, SyncJobTests and ImportExportJobTests hold the same method word for word. OrderJobTests and MoreVoucherJobTests each have a press helper that calls OnKeyDown by reflection. ImportExportJobTests also has a timer-based chooseFile. I want one shared copy of each. The test fixture class, Program, is already passed to every test and already exposes shared helpers such as Program.Table and Program.Query, so it is the natural home. In this file I'll call Program.Click(f.lnkForgotPassword) and drop the local helper along with the Imports System.Reflection it needed.

The behaviour has to stay exactly the same. The click still targets Links(0), and it still runs inside the InDialog callback, after p.Answer("Yes") queues the reply. The other test classes switch over at the same time. SyncJobTests' Dispose also looks like it could use a shared CloseCompany on p. The existing tests are the check: the password-reset test should still find the resetcompanypassword message sent by StandIn.